When a program is shown in the editor, any breakpoints already stored for it in the session's debug mode should appear in the opened presenter. The existing test for showing a program only checks source, variables, type names and errors, so nothing pins the breakpoint hand-off. A regression there would go unnoticed. The test needs to cover that a stored breakpoint reaches the presenter at the right line and column. Separately, the save test asserts the saved flag immediately after the reply. It should tolerate the flag being set a moment later, so that test is not flaky.

The test ShowProgram_OpensAPresenterWithItsSourceVariablesTypeNamesAndErrors writes a "Main" program and opens it through the component-open flow. It then calls ShowProgramBy on IOpenComponentInEditorService and checks the presenter's text, added variables, type names and the single error for "b". It ends by waiting until the presenter is saved. Breakpoints never enter the picture, although showing a program is exactly where stored breakpoints should be pushed to the presenter. I want the test to set up a breakpoint first and then require that the presenter receives a SetBreakpoints message. I'll rename the test to mention breakpoints.

To seed the breakpoint I'll go through the real path rather than poking at internals. I'll resolve IRepositoryAgent<DebugMode> from the editor and send an UpdateDebugMode whose action executes AddNewBreakpoint on the debug mode. That puts the breakpoint into the debug mode the same way the editor itself would. The update reports completion through success and failure callbacks, so a small helper, StoreBreakpoint, bridges them into a TaskCompletionSource and awaits it. A failure then surfaces as an exception instead of a silent race. The breakpoint is a BreakpointLocation for the program uid at line 1, offset 0, wrapped as DisabledDebug over EnabledBreakpoint. Its file name is the written file path without its extension, which is probably how breakpoints are keyed to POU files. The editor probably has to be initialized before the debug mode repository can take updates, so I'll call _editor.Initialize() after opening and before storing.

On the presenter side the messages arrive asynchronously. I'll wait with Editor.Eventually until a SetBreakpoints appears, then assert there is exactly one such message holding exactly one breakpoint. The expected position is line 1, offset 4, even though the stored offset is 0. Line 1 of the source is "    a := 1;", so the offset is probably normalised to the first non-blank column of that line. Pinning (1, 4) captures that mapping, and I'll leave the offset as the test's expectation rather than a guess about internals. Asserting a single message also guards against the breakpoints being sent twice.

The save test currently calls Assert.True(presenter.IsSaved) directly after the reply and file checks. The saved flag is reported back to the presenter through messaging, the same way the show test already waits on it. A direct assertion can therefore race, so I'll switch it to await Editor.Eventually(() => presenter.IsSaved).

The new usings cover the DebugMode domain and its commands, plus the message namespaces for the debug mode repository (UpdateDebugMode) and the presenter (SetBreakpoints). No production code changes here. If the test fails, the gap is in the show flow, and that needs a look separately.